Freehand pen strokes lose their shape when the user revisits a spot. Today, whenever a later point in a stroke matches any earlier point, that later point is dropped. A stroke that goes out and comes back, such as a back-and-forth scribble or a loop that closes, collapses or gets redrawn between the wrong points. Only immediate duplicates from a mouse that has not moved should be dropped, so strokes keep the path the user drew. Separately, GDI pens and brushes made while drawing annotations should be released.

In `InitBounds` the deduplication loop compares each point with every later point and removes all matches anywhere in the list. For a pen stroke that is wrong. A stroke is an ordered polyline, and a point that comes back to an earlier coordinate is a real vertex. Removing it joins the neighbours on each side with a segment the user never drew. For 10,10 → 30,10 → 30,10 → 10,10, only the middle repeat should go. The stroke should keep 10,10 at the end and end up with three points, not two.

I'll change the loop to drop only runs of consecutive equal points. At each index, while the next point equals the current one, I remove the next point. That handles runs of any length without skipping entries and still leaves a single point alone. The check on `i + 1 < Points.Count` keeps the end of the list safe. The comment gets updated to say "adjacent".

While I'm in this code, the draw paths create `Pen` and `SolidBrush` objects and never dispose them. The `Graphics` in the bitmap helper is not disposed either. I'll dispose each one after use. The text drawing needs its brush pulled into a local for that.

The test should pin down the new behaviour. The input revisits its first point after an adjacent repeat. After `InitBounds` there should be three points, and the bounds should be a flat 21-by-1 rectangle. A fourth point makes the stroke valid. The offset should preserve the revisited 15,15. The rendered pixels should show the return segment and the new diagonal leg, and leave the old right-side area white.